Skull usage and gain tracking still calls NetworkManager through an older static connectivity flag and a dedicated billing-report send method. Other callers are moving to a single online check and one request-sending entry point. This tracking code should follow the same convention, so networking stays consistent in one place.

Today TrackSkullUsage and TrackSkullGain first check the static NetworkManager.IsConnected. If it is true, they build a BillingReportItem and pass it to SendBillingReport. Usage sends a negative amount under the item name. Gain sends a positive amount under "skullGain". Across the codebase, callers check connectivity through several spellings: bOnline, isOnline, _isConnected, IsConnected. They also send requests through several methods: Get, SendPost, SendRequest, CallPhpMethod. Those are being folded into Instance.IsOnline() and Send_Request, so this file has to match. Otherwise it keeps depending on members that are on their way out.

The fix is a plain substitution. Wrapping the old calls would keep the duplication alive, so I am not doing that. The sign convention, the "skullGain" name, and the rule of sending nothing while offline all stay as they are. I should confirm that Send_Request accepts a BillingReportItem and treats it as SendBillingReport did. I should also confirm that IsOnline() means the same thing as IsConnected did. A test should pin down that usage of 5 sends -5, that a gain sends a positive "skullGain" amount, and that nothing goes out while offline.